The command host's show listing gives every runtime copy of a button the name of its holder. In the cards screen, every card in a list therefore shows up under the list's name, and tap only ever reaches the first active object of a given name. A script cannot pick the third engine card, and the listing gives no label that tells the copies apart. I want show to give each copy a label that tap accepts and that leads back to that exact object. A copy that is alone under its holder should keep its holder's name.

Find walks the screen roots and the engine's root objects in turn and stops at the first match. It checks each root's own name, then FindIn searches the active descendants depth-first and returns the first active hit. Print labels a Button or Toggle whose name ends in "(Clone)" with its parent's name. Repeated cards under one list therefore print under one shared label, and that label names the list itself, so tap has no way of reaching a particular card.

I will make the search collect every match in walk order instead of returning the first, and drop duplicates, since a root may turn up both as a screen and as a root object. Find then reads an optional "#n" suffix and takes the nth match. With no suffix it takes the first, so plain names behave as before. Print labels clones by their holder's name while the holder has one child, and otherwise by the clone's own name plus its 1-based position in that same collected list. Find and Print must share one search. If the listing numbered objects any other way, "#n" would point somewhere other than what show printed. A suffix that is not a number will make int.Parse throw. That is acceptable for a test driver, but it is worth knowing.

The numbering only means something if the lists hold no stale cards. UICardList and UIDriverList currently destroy the card component rather than its GameObject and never clear their lists, so old objects stay under the holder. They need to destroy the GameObjects and start from an empty list. The new card tests should pin down upgrading, refusing an upgrade, and a driver replacement that survives a restart. I should also check that listing a populated card list gives distinct labels, and that tapping one of them hits the intended card.